The voice UI controller only reports menu commands that are currently on screen. Submenu items live in popups that are closed most of the time, so items such as File > Save never appear in the screen description. Voice users therefore cannot see or invoke them without first opening the menu by hand. Every menu item under a visible top-level menu should be listed and invocable whether or not its popup is open. Each sub-item should be named with its full menu path, so that identically named items under different menus can be told apart.

Today `CaptureDescription` walks each visible window's visual tree through `Walk` and keeps the elements that `IsControl` accepts. It skips any element whose `IsVisible` is false. `Walk` stops descending at anything that counts as a control, and a `MenuItem` counts. The children of a closed submenu are not in the visual tree beneath the top-level item anyway, because they live in a popup. So the walk never reaches sub-items. Even if it did, their `IsVisible` would be false while the popup is closed, and they would be filtered out. The same visibility test also appears in the stale-entry cleanup, in `Resolve`, and in `OwnerEnabled` through `Window.GetWindow`. A registered sub-item would therefore be dropped as stale or refused with "The specified control is not shown now."

I have two ways to fix this. One is to open each menu programmatically while capturing. That is intrusive and racy, and the user would see it. The other is to treat a sub-item as standing in for its parent, which is what I'll do. I'll add a small helper that maps a `MenuItem` to its enclosing `MenuItem` through `ItemsControl.ItemsControlFromItemContainer`, recursing up to the top-level item. It does this only when the item's own `Visibility` is `Visible`, so an item the application hid on purpose stays hidden. It stops at the first container that isn't a `MenuItem`, such as the `Menu` or a `ContextMenu`, and returns the item there. Everywhere the code asks "is this shown" or "which window owns this", it will ask that of the mapped element. Other controls map to themselves, so their behaviour stays the same.

For discovery, `Walk` has to descend into a `MenuItem`'s logical `Items` as well. It yields each `MenuItem` child and recurses into it before the early `yield break` that stops at controls. I'll use `Items.OfType<MenuItem>()` and not the containers, because unopened popups may never have generated containers. This only works when items are declared as `MenuItem` objects directly. Data-bound menus whose containers are generated won't be found this way, and that probably needs a later look. Separators and other non-`MenuItem` items get skipped, which is fine.

For naming, `Name` will prefix the parent's name joined by " > " whenever the item's container is a `MenuItem`, recursively. A listing then reads like "File > Export > PDF". The filter matches against the whole line, so filtering by a menu name will also find its entries.

Some edge cases. A collapsed intermediate menu makes its children map to that collapsed menu. They then report as not visible while the popup is closed, which is correct. Enabled state still comes from the element's own `IsEnabled` plus the owner window check, and the window now comes from the mapped element. A parent's `IsEnabled` cascades to its children in WPF, so a disabled parent shows its children as disabled. Invoking a sub-item while its popup is closed depends on how `Actions` and the click path treat a `MenuItem`. I still need to check that clicking or raising the command works without the popup being open.

A test should pin down several things. A window with a File menu containing a nested submenu lists every nested item with its full path while all popups are closed. Those items resolve and can be invoked. A sub-item with `Visibility.Collapsed` is not listed. Closing the window makes the registered sub-items stale. The names and visibility of ordinary buttons and text boxes stay the same.